Nothing in the start-up tests checks that Help › About opens the free edition's About box, so that menu item could break unnoticed. I want a test that clicks it and confirms the right dialog appears. The licence-refusal test should check a single wrong code.

The start-up tests cover the licence check. Today that test asserts that `isLicensed` is false and that `verifyLicense` refuses two codes for the free product. Nothing exercises `miHelpAbout`. I am narrowing the licence test to one wrong code plus the missing file, and renaming it to say so. I am not commenting on the check itself.

For the About box, the trap is that it opens modally. Clicking `miHelpAbout` would block the test unless something closes the dialog. I plan to use `answerNext`, probably a shared helper that gives the next form that opens to a callback. The callback records the form and closes it, and I build the window through `newMainWindow` inside a Using block. The test then asserts that the recorded form is an `frmAboutFree`. `Assert.IsType` also fails if no form opened at all, since the form would still be Nothing.